The main menu form wires each of its nine buttons to a separate click handler, and each handler only opens a different screen. The nine handlers are near copies of one another. Every new screen means another field, another handler and another line in the button setup, and the text, the position and the screen a button opens all live in different places that can drift apart. I want each button's screen declared next to its text in the constructor's setup, with the click behaviour defined once. The menu's visible behaviour should stay exactly as it is now.

Today fMenu declares its nine buttons as Friend WithEvents fields. The constructor gathers them into a botones array, pairs them with a textos array, and sets each button's location, size and text in a loop before adding it to Controls. Clicking is handled elsewhere. There are nine Private Subs, btnSystem_Click through btnAbout_Click, each tied to its button by a Handles clause, and each body is a single call to Abrir with a new instance of fSystem, fInternet, fKeyboards, fSecurity, fColors, fCalendar, fVideo, fBattery or About. Abrir clears the title, shows the form modally, closes it and restores the title.

The duplication exists because the loop already treats the buttons as data while the click wiring is still written out per field. The cleanest fix is to extend the parallel arrays the loop already uses. I add a third array, pantallas, of Func(Of Form) lambdas in the same order as botones and textos. Each lambda creates a new instance of the matching form. Inside the loop I store the lambda in the button's Tag and attach one shared handler with AddHandler. That handler, Boton_Click, casts the sender to Button, casts its Tag to Func(Of Form), calls it, and passes the result to Abrir.

The lambdas have to create the form lazily. Putting pre-built form instances in Tag would be wrong, because Abrir calls Close on the form after ShowDialog, and the old handlers made a fresh form on every click. Holding a factory keeps that behaviour. I considered a Select Case on the sender or on the button text, but that would rebuild the per-button mapping in a different shape. It would also depend on the text, which the constructor already overwrites later: btnAbout.Text becomes "Acerca de", so a text-based switch would be fragile. Tag with a delegate keeps the mapping right beside the text it belongs to.

Because AddHandler now does the wiring, the fields no longer need WithEvents. If I kept WithEvents with no Handles clauses, it would do nothing useful, so I drop it and keep the fields Friend. The fMenu_Closing handler still uses Handles MyBase.Closing, and that does not depend on the button fields, so it stays as it is. Other code in the project might refer to the removed btn*_Click methods or to the WithEvents fields, so that still needs a check. For now I assume nothing outside this form calls those handlers.

The main edge case is the order of the arrays. botones, textos and pantallas must stay aligned, and the loop indexes all three by the same i, which runs up to botones.Length - 1. If pantallas were shorter, the loop would throw; if its order slipped, a button would open the wrong screen. The About entry is the odd one in naming, since it is About and not fAbout, so I match it exactly. The code after the loop that resets btnAbout.Text is unaffected, because the Tag is set independently of the text.

A test should click each of the nine buttons in turn and confirm that the matching form type opens modally and that the title returns to "CalmeTor .NET" afterward. It should also click the same button twice and confirm that a new instance opens each time and that the second click does not fail because of the earlier Close. It should check that a click handler runs only once per click, meaning the handler is not attached twice.